Adding several proxies quickly, for example when importing a file of proxies, can give two entries the same ID. Editing or deleting one of them then hits the wrong entry. Every newly added proxy needs an ID unique from the others, even when several are added in quick succession.

getNEWpid builds an ID from two generators, random1 and random2. It makes both again on every call. Those generators are time-seeded, so two calls in the same clock tick get the same seed and produce the same ID. The doc comment even says so. An import loop calling addNewProxyTOList once per entry easily lands in one tick. So the imported proxies probably share an ID, and editProxy or removeProxy by ID become ambiguous.

The smallest fix is to create each generator once and keep it, creating it only while it is still null. Later calls then advance the same sequence rather than restarting it. I'll keep the two separate generators and the ID layout as they are, and rewrite the doc comment to match. A test should import a file with several entries, and add several entries back to back, and check that every resulting ID is distinct. It should also check that editing or removing one entry by its ID leaves the others untouched.